Touching Fire a second time does not reliably relight the torch. After the first touch, the earlier lighting keeps interfering, so a later touch can have its flame turned off too early or not show at all. Every touch of Fire should light the torch once.

Right now Update starts acendeTocha every frame. While tocha is true, every one of those coroutines passes the check. tocha only goes back to false at the very end of a coroutine, after the torch is switched off. So one touch leaves a pile of overlapping coroutines, each started on a different frame, and each one turns vareta, particle and luz off 10.3 s after its own start. It also clears tocha at that point. When the player touches Fire again, those leftover coroutines switch the new flame off and clear the new tocha, so the second lighting is lost.

I'll have the coroutine take the flag right away, setting tocha to false before the first yield. Then only the first coroutine after a touch does anything. Starting the coroutine from the trigger callback or tracking a running handle would also work. Moving the reset is the smallest fix and keeps the every-frame structure in Update, so I'll fix the comment in Update to match. The test should touch Fire, let the torch time out, touch Fire again, and assert the torch is lit again shortly after.